The AudioEngine doc comments still say the binaural beat is driven by the voice's current prosody. It is set from a base tone and band levels. The misleading comments should be corrected so readers don't go looking for a voice or prosody link that isn't there.

AudioEngine's class summary says it mixes a binaural beat "driven by the voice's current prosody" with a looping file. SetBars is described as feeding "the voice's current prosody" into the beat. What SetBars actually does is take a baseHz and a list of levels and assign the base tone to the synth. MainViewModel calls it with the saved BaseHz and the Bars' levels. No voice is involved. The wording is stale, so I'll describe the beat as set by the base tone and band levels, both in the class summary and on SetBars.

This is a comment-only cleanup with no behaviour change, so there is nothing to test. The same stale wording probably shows up in sibling comments: the custom-file provider says it loops "under the voice," and MainViewModel's comments mention an AUDIO CYCLE command and RegisterHotkeys. Those need the same look. I should also grep for any other leftover "prosody" or "voice" references in the audio code.